Several methods in the EtherCAT PDO and sync-manager handling use placeholder local names such as item2 and i2 next to item and i. In nested loops, where one PDO is compared with another, where sync manager lengths are summed, and where RX and TX PDOs are deleted and re-added, it is hard to tell which variable is the outer item, the inner one, a copy or the next match. Please give these locals names that say what they hold, so the code reads clearly and is easier to review. Behaviour must not change in any way.

In this file, "item2" stands for five different things. In the exclude handling it is the candidate PDO from PDOItems whose uiIndex matches an excluded index, and whose iExpectedSm is copied onto the outer item. In the clone routine it is a fresh PDOITEM filled from item and added to Temp. In the RX and TX delete paths it is the PDO at position iP, advanced until the next one of the wanted type. In the loops that re-add PDOs it is each PDO whose iConfigIndex differs from iConfg. Two sync manager length calculations also use "i2" as an index into PDOItems, next to an outer "i" or "j", and pass it to PDOSize.

None of this is wrong in behaviour. The problem is that "2" says nothing about the role, and a reader has to trace each loop to tell outer from inner. That matters most where both item and item2 are in scope and one is assigned from the other, as in the exclude case, where it is easy to misread which one gets its iExpectedSm overwritten.

So I rename each local after its role. The matched PDO in the exclude search and the re-added PDOs become otherItem. The clone becomes itemCopy. The PDO found by scanning forward from iP becomes nextItem. The cursor over PDOItems becomes iPdo in both sync manager length loops, and the cast element in the second loop becomes pdoItem. I use different names per site on purpose, not one name everywhere, because the roles differ. A single replacement for item2 would hide exactly the difference I want to show. I also leave the outer names item, i and j alone, since they are already the "main" variables in their scopes and renaming them would spread the change with no gain.

Shadowing and scope need checking. Each renamed variable is declared inside its own loop or block. The new names must not clash with anything already in scope in those methods, including fields, and C# refuses a local that conflicts with one in an enclosing scope, so a clean compile confirms this for locals but not for fields, which a local may shadow. The RX delete path uses a for loop with a comma expression that both increments iP and reloads the item. I rename both uses there and keep the expression otherwise unchanged. The TX path's while loop gets the same rename, with its bounds check untouched. Comments that mention the loops refer to roles, not variable names, so they stay.

The same kind of cleanup belongs in related files. One has the init command counter i2 in the CoE InitCmd parsing, which becomes iInitCmd. Another has param and param2 for the port number and port name parameters, which become paramPortNumber and paramPortName. A third reuses param1 and nameStrRef1 for the SDO command parameter and its extended form, which become paramCommand and nameStrRefCommand. Within each file I rename every reference together, so that no stale use is left behind.

Because this is only renaming, the check is that everything compiles and behaves as before. The existing tests that cover PDO exclusion, sync manager length calculation, and the RX/TX delete and re-add sequences should pass unchanged. If any of those paths lack coverage, a test that runs a device with excluded PDOs and one with mixed RX/TX PDOs through delete and re-add would lock in the current results: iExpectedSm values, sync manager lengths, and the ETC_NORXPDO and ETC_NOTXPDO counts.